The GIF output class is cluttered with casts that do nothing. It casts objects to Object before type tests and null checks, passes Object casts into Object.Equals, casts byte indices to int, casts results that already have type TColor back to TColor, and casts an int increment to int. These make the palette, transparency and Assign/AssignTo code harder to read and review, and they suggest conversions that never happen. The casts should go. Behaviour must stay exactly the same, including which entries are chosen and which colours are stored.

This class has several casts that change nothing. AssignTo casts Dest to Object before the `is TBitmap` test. Assign casts Source and this to Object before Object.Equals, the null check and the `is` test. In the transparent-colour setters, the indexer result `this[Value]` is wrapped in a TColor cast. GetGCTEntry already returns TColor and SetGCTEntry takes a TColor, so the indexer probably returns TColor as well; I should confirm its declaration before removing the cast. GetGCTEntry and SetGCTEntry cast a byte Index to int to index FGlobalColourTable. The search loop in SetTransTColor writes `I_ = (int)unchecked(I_+1)` when I_ is already int.

Each of these is an identity conversion or an implicit widening. An `is` test or a null comparison on a MarshalByRefObject gives the same result without going through Object. Object.Equals takes Object parameters, so the arguments convert implicitly. byte widens to int for array indexing. I am removing the casts and not adding comments or helper methods, because the goal is less noise and no new structure. One point to check is that `Source == null` has no user-defined operator== on MarshalByRefObject or its subclasses. If it did, removing the Object cast would switch from a reference comparison to that operator. As far as I know there is none, but I will check. I keep the `(byte)(I_)` casts inside the loop. They narrow int to byte for the indexer and for FTransColour, and that conversion is real. The unchecked wrapper also stays, and so do the loop bounds.

Nothing outside this file should need to change, because no signatures change. Tests should pin down the current behaviour. Assigning a TBitmap copies it in. Assigning null leaves an empty bitmap. Self-assignment returns early. AssignTo a TBitmap hands over the held bitmap. SetTransTColor picks the first matching table index. Reading and writing GCT entries round-trips.